Many source files, including the PropertiesGridControler file, carry using directives for namespaces they no longer reference. The leftovers clutter headers, hide each file's real dependencies, and may tie files to libraries they don't need. The headers should list only the imports each file actually uses.

The PropertiesGridControler file, which derives from MultiChoicesPrepare, imports a long set of namespaces: the Customize.DataEntry, Billing, EnterDataDalratra.Customize, Forms.DataEntry.Customize, GrpData, Buttons, QueryManager, Controls and Images namespaces among them. The class body probably touches none of these. I'll keep System, System.Text, System.Windows.Forms, EnterDataDalratra, System.Collections.Generic, Elegant.Ui, EnterData, Controls.Customize and Dalratra.Classes, and drop the rest. Other files get the same pruning. In one of them the ControlsTools import should point at the DalratraControls namespace instead of the XtraControls one, which probably means that file's types now live there.

Deleting usings doesn't change behavior, but there are two risks. An extension method or an attribute can depend on an import that no identifier in the file names, so the compiler is the real check here. Ambiguities between same-named types also need a look, because removing a namespace can silently change which type a name resolves to. The test is simple: a clean build of the whole solution with no new errors or ambiguity warnings.